The lobby screen test ShopHeroDetailOpensTheAttributePopup fails to compile. The bare `Object` in its predicate is ambiguous, or resolves to the wrong type, in this test file. The test should build and check that the hero attribute popup appears after the shop steps, as intended.

The predicate passed to Run calls `Object.FindObjectOfType<FEHeroAttributeUIWin>()`. FindObjectOfType is a static method on UnityEngine.Object. In a C# test file, `Object` can bind to System.Object, which has no such method. Or, if both System and UnityEngine are imported, the name is ambiguous. Either way the test does not compile. The fix I want is the smallest one: write `UnityEngine.Object` in full at this call site, so it binds to Unity's type no matter which usings are in effect.

I could add a using alias at the top of the file instead. But other tests in this partial class, or in its sibling files, may rely on `Object` meaning something else. Fully qualifying this one call has no effect on them. It is probably worth checking whether other predicates in the partial class use bare `Object` the same way.

The command-line arguments stay the same: the enter-shop call, the waits, tapping "Hero 15", and the review-attribute call. The test should still show that the popup window exists once that sequence has run.